The Word 97 binary reader classes carry opaque names. The abstract base is c_HCB and the concrete reader is c_GCB, and every signature that takes a reader repeats them. Examples are the chunk writer's ConvertBody, ProcessChunk and field methods, ListFormatConverter, and the deserializer's Read and ReadStyleSheet. This makes the reading pipeline hard to follow and makes it hard to tell the base from the concrete reader. Rename both classes to descriptive names that show they are the Word 97 reader and its base, and update every reference. Behaviour should stay exactly the same.

In the chunk writer today, every method that consumes the reader takes a c_HCB. That covers TableLevelInfo's constructor, ConvertBody, PrepareChunk, ProcessChunk, the bookmark helpers, the field methods (BeginField, ReadFieldCode, ProcessFieldByType, ReadMergeField), the shape and form-field handlers, and the formatting helpers ApplyListFormat, ApplyCharacterFormat and ApplyParagraphFormat. These methods read members such as c_EBX, c_KBX, c_HBX, c_UAX and c_H5A from it. c_HCB is the abstract partial class deriving from c_MBB. The concrete c_GCB derives from it and also implements c_LBB, c_MBB and IDisposable. Nothing in either name says what the type is, so a reader of ProcessChunk cannot tell it is being handed the Word 97 document reader.

What I need is a rename only. The abstract base becomes Word97ReaderBase and the concrete class becomes Word97Reader. The names should pair so that the hierarchy is obvious at every use site. I considered leaving the base alone and only renaming the concrete reader. But the chunk writer, ListFormatConverter and the field and format converters all program against the base, and most of the confusion comes from there. Renaming both keeps them consistent. I'm leaving the member names (c_EBX, c_H5A and so on) alone for now. Touching them would widen the change a lot and mix a type rename with many unrelated identifiers, which makes the change harder to review.

The mechanics are a class rename plus its protected constructor in the base, followed by every type reference. In this file every reader parameter switches over. The virtual hooks are among them: IsEndOfBody, PrepareChunk, FinishBody, ProcessCustomChunk, AppendTextFrame, ProcessSpecialChunk, ProcessShapeChunk, HasShape, ProcessGroupShape and OnParagraphChunkProcessed. Because they are virtual, every subclass override has to change in the same step or the build breaks on mismatched signatures. I still need to go through the derived writers to confirm each one.

Elsewhere, ListFormatConverter's ToListFormat overloads, ApplyListStyle, ApplyListOverride, GetListStyleName and CopyLevels take the reader as source. The deserializer's Read, ReadStyleSheet, ReadLists, ReadSubDocument, FinishSection, ReadDocumentSettings, ReadBuiltinProperties, ReadDocumentOptions and HasSubDocument take the concrete reader as state. Inside the concrete reader, c_DG8 and c_LKX cast currentPart to the base before forwarding c_DG8, and those casts need the new name. Other helpers this file calls, c_YZA.c_MEX and c_D0A.c_TFX, take the reader as a parameter too, so their signatures probably need updating as well. I'll let the compiler find them.

There are some edge cases. Both classes are partial, so every partial declaration has to be renamed together. A missed one would quietly create a second, unrelated type rather than fail outright. The base is marked CLSCompliant(false) and that stays. The new names must not collide with any existing type in the ComponentPro.Word or Word.Support namespaces, where the two classes live. Any reflection or string-based lookup by type name would break silently, so I should search for the old names in strings as well.

Since behaviour must not change, the test is the existing Word 97 import suite passing unchanged. It should cover documents with nested tables, fields including merge fields and TOC, form fields, bookmarks on paragraph marks, lists with overrides, shapes, and headers and footers. A round-trip comparison of the resulting document model before and after the rename is the strongest check. A clean build with no leftover references to c_HCB or c_GCB confirms the rename is complete.